The variable properties accessor still uses the old `BaseType` member names, such as `UNKNOWN`, `Float32`, `FLOAT`, `SBYTE`, `UInt8` and `Bool`. The `BaseType` enumeration now uses a uniform naming scheme, so this code no longer matches it and will not build against it. The accessor needs to work with the current enumeration. Each base type must still land in the same numeric group: single-precision, double-precision, signed integer, or unsigned integer, with bit and boolean counted as unsigned. The "no type" case must still fall through without choosing a group.

Right now the properties code starts `baseType` at `BaseType.UNKNOWN`, derives it from `variable.Type`, and then uses a switch to assign `numericIndex`. The 32-bit float and plain float map to 0. The 64-bit float and double map to 1. The signed integers map to 2, counting both the `Int8`–`Int64` family and the `SBYTE`/`SSHORT`/`SLONG`/`SLONGLONG` family. The unsigned integers, bit and bool map to 3. `UNKNOWN` and the default case leave the index alone. Those member names belong to the old enum. The current one has `NONE`, `FLOAT32`, `SINGLE_PRECISION`, `FLOAT64`, `DOUBLE_PRECISION`, `INTEGERn`, `INTEGERn_SWAP`, `UINTEGERn`, `UINTEGERn_SWAP`, `BIT` and `BOOLEAN`, so the file has to be moved over to them.

The main risk is getting the mapping wrong rather than the spelling. The old code had two parallel sets of integer names. In the new enum the second set for each width appears to be the `_SWAP` variants, so I map `SBYTE`→`INTEGER8_SWAP` and so on, and put them in the same group as their non-swapped partners. Byte order does not affect whether a value is signed or unsigned, so grouping them together keeps the current classification. Doing a direct rename, and not collapsing everything into the default branch, preserves the explicit list. I keep `NONE` as its own empty case next to `default` so the initial value is clearly accounted for. Two spots need updating: the initial value of `baseType` and the grouping switch. Other files that refer to the old `BaseType` names probably need the same rename, and I should check them.

A test should run each `BaseType` member through the accessor and check the numeric index it gets. The float pair should give 0 and the double pair 1. All eight signed variants should give 2. All eight unsigned variants plus `BIT` and `BOOLEAN` should give 3. `NONE` should leave the index at its prior value.